When a custom info field has a stored value of null and the user enters a value, the edit is not recorded as a change, so it can be lost. It should be detected the way the view presents it, as empty. Separately, building the diagnostic report leaves temporary files behind.

Right now the change check for a custom field only fires when cf.Value is non-null and differs from newValue. A field that has never had a value is stored as null, so typing into it never adds cf.FieldId to _changedCustomInfoValues. The view shows such a field as empty, so the simplest consistent rule is to coalesce the stored null to string.Empty and then compare. Blank input on a null field stays unchanged, and any non-empty input is caught. I am not treating null and empty as two different states, because the user cannot tell them apart. If newValue itself can be null, Equals still returns false, which marks it as changed. That edge probably deserves a look, but it is not the reported case.

While I'm here, the report code writes a DentalProjectPersister save to Path.GetTempFileName() and then reads it back, but never deletes the file. I'll delete it right after reading. A failure goes into the existing empty catch, so a leftover file is possible only on error. Tests should check that a null field edited to "x" is marked as changed, and that a null field edited to "" is not.